Running Sync All while deposits, loan payments or withdrawals collected offline are still waiting to be posted silently wipes those collections, because the sync rebuilds the local database from scratch. Field staff lose money records they believe are safe. Sync All should refuse to go ahead while unposted offline collections exist, tell the user to post them first, and leave them intact.

Right now the sync activity builds the path to MFMOBILE.db in the personal folder and calls SqliteConnection.CreateFile on it unconditionally. That gives an empty file, so anything in TBL_OFFLINE_SAVINGDETAILS_SAVED, TBL_OFFLINE_LOANDETAILS_SAVED and TBL_OFFLINE_withdraw_SAVED is gone. The simplest guard sits just before CreateFile. If the file exists, I open it and count pending rows: savings and loan rows where post<>1, plus every row in the withdraw table, since I'm treating that table as holding only unsent entries. If the count is above zero, I show a long toast saying to post the offline collections first, then Finish and return. An alternative is to copy the saved rows out and restore them after the rebuild. But carrying half-posted state across a full resync is riskier than asking the user to post, and posting is already a working path.

Edge cases: on a first run the file doesn't exist, so I skip the check. If the file exists but the tables were never created, the query throws a SqliteException, and I treat that as zero so the sync proceeds as it does today. I close the connection before CreateFile runs so nothing holds the file. The test should cover both sides. After saving offline collections, Sync All must leave the user on MainActivity with the two loan rows still present. After PostOffline, Sync All must open offlineSy again.